The hint counter animation fails to build because `AnimateTextLabelIntValueAction` no longer accepts a parameter named `numberFormat`; its format argument is now named `format`. The counter should still count up with thousands grouping ("#,0") while the "update" state plays.

When the hint count changes, this component builds a sequence. First the `state` runs in parallel with an `AnimateTextLabelIntValueAction` that counts `_hintsTextNode` from `oldValue` to `newValue` over `state.DurationInMilliseconds`, using `LinearIntInterpolationDelegate`. Then it waits for the "update_anim" state change. Last it calls `SetupHints`. The number format is passed by name as `numberFormat: "#,0"`. That parameter has been renamed to `format` in the action's constructor, probably so it can also cover non-numeric formatting, and a stale named argument stops the file from compiling.

The smallest correct fix is to keep the named argument and change only the name. Switching to a positional argument would depend on the parameter order, which could also have changed, and naming it keeps the call clear. The format string, the interpolation delegate and the order of the sequence all stay the same. Any other call sites that still use `numberFormat` need a look too. A test or manual check should confirm that the label still shows grouped thousands, such as "1,000", while it counts.